Loading a key file through the open dialog breaks when the file is read-only, or when it is locked or unreadable. The error escapes instead of being reported the way a corrupt or too-small key is. Read-only files should load, and read failures should be reported through the normal error path.

Once the dialog returns OK, the code opens the chosen file with File.Open and FileMode.Open. With no access argument, that asks for read and write access. A file the user is only allowed to read, such as one marked read-only or held open by another program, therefore fails to open, even though we only call ReadBytes on it. The using block also sits before the try. Any IOException or UnauthorizedAccessException from opening or reading skips the handler that deals with the "Key size too small" exception and probably escapes to the caller unhandled.

I plan two fixes. I switch to File.OpenRead, which asks only for read access, and I move the using block inside the existing try, so opening and reading failures go through the same catch as the size check. Wrapping the read in a second try of its own would split the error reporting in two, so I will not do that. When the read fails, KeyBuffer is not assigned and the later checks do not run. I still need to look at what the catch does with KeyBuffer and with the message. A test should show that a read-only key file of valid size loads. A second test should open the file exclusively elsewhere and check that selecting it produces the error dialog rather than an unhandled exception.